When a rate is added while a catalog row is focused, it gets that catalog as its CombinationParent and is pushed into the catalog's Children. It is also placed under the chosen catalog through the command. A rate added on a catalog row should belong to no combination and be linked only to its catalog, the same as items added on other rows whose combination is null.

Right now the rate-adding code treats QuantityType.CATALOG like QuantityType.COMBINATION. The catalog row becomes ration.CombinationParent and receives the rate in its Children. The AddChildCommand-style placement under the chosen catalog also happens, so the catalog is wrongly recorded as a combination and may list the rate twice. The sibling paths for materials, equipment, single fees and bills are being brought into line in the same way: a catalog row now means no combination parent and no extra Children entry.

I narrow the first branch to COMBINATION only. I make the fallback apply only when the row is not a catalog, so non-catalog rows still inherit curQty.CombinationParent and join its Children when that parent is non-null. Catalog rows are left with the rate's CombinationParent unset, which is probably null on a fresh entity and needs a check. A test should add a rate on a catalog row and assert a null CombinationParent and no entry in the catalog's Children. It should also confirm that the combination and plain-row cases are unchanged.